The ads code no longer builds and one ad path does nothing. AdsManager, UpgradeManager and MenuGame refer to ad types by names (Reward, Rewarded, Interstitial) that do not match the ad manager's current names, so compilation fails. Separately, AdsManager.showCustomAd has an empty body: the in-house ad button gives no response. The project should build again, with rewarded and interstitial ads requested under the manager's own type names, and showCustomAd should bring up the custom ad page.

AdsManager asks MyAdsManager about eMyAdsTypes.Reward in three places: the keyed rewarded path, showAds with "RESERVED", and the filter in OnAdsResult. UpgradeManager uses eMyAdsTypes.Rewarded and MenuGame.AppQuitWindow uses eMyAdsTypes.Interstitial. The enum's names are probably REWARD_VIDEO and INTERSTITIAL, and the call sites drifted from them. I will rename every call site rather than add aliases to the enum, so each ad type has one spelling. The check in OnAdsResult must use the same member that ShowAds receives. Otherwise every rewarded result returns early and the callback never runs. MyAdsManager also needs its callback and instance fields declared so that SetCallback and the singleton compile.

For showCustomAd, I call the existing prepareAd, enable blockAd and call switch_page_go_fast(99, 38). The value 99 means hide nothing, so page 38 opens as an overlay and the current page stays up. The menu's page array has 42 entries, so index 38 is within range. The level scene's canvas has only 13 pages. CanvSwitchGame also declares its own Instance and sets only that one in its Awake, so CanvSwitch.Instance may be null in that scene. Whether showCustomAd can be reached from a level scene still needs a look. A test should load the menu, call showCustomAd, and check that page 38 is active and blockAd is enabled. It should also check that a REWARD_VIDEO result reaches the callback once and that an INTERSTITIAL result is ignored.